During this spin sequence, each tick plays the generic spin sound. It should play a dedicated helicopter-style sound instead. The rhythm and pitch should stay as they are, so the sequence sounds right and matches its intended feel.

The coroutine runs two loops. The first runs 14 times: it sets a random pitch between 1.1 and 1.6, fires a one-shot on `sounds`, waits `secondsWait`, then shortens the wait by a factor of 0.934 with a floor of 0.2. The second runs 6 times with pitch between 0.9 and 1.4 and stretches the wait by 1.066. Both loops call `PlayOneShot(spinSound)`, so the audio is wrong for this effect even though the timing curve is fine.

The smallest fix is to point both `PlayOneShot` calls at a `helicopterSound` clip and leave the pitch ranges and wait math untouched. I'd rather not reassign `spinSound` itself, since other code probably still uses it. The class needs a serialized `helicopterSound` AudioClip field, and it has to be assigned in the inspector or the calls play nothing. A check should confirm that both loops play the new clip and that the tick count and timing stay the same.